The boss and mega-boss gold reward in the store is wrong. The loop never moves forward through the robot sequence, so the reward only shows when the current robot is itself a boss. It should show the gold for the next upcoming boss or mega boss.

Right now the loop in StoreManager runs i from 0 to the length of robotsSequence, but every check indexes robotsSequence[sequenceIndex] and never uses i. So it tests the same element over and over. If the current robot is a BOSS or MEGA_BOSS, it sets bossGold or megaBossGold and breaks. Otherwise it does nothing useful, and both values keep whatever they held before the loop. The loop counter is dead, which is plainly a bug. Scanning from the start would also be wrong, because bosses already passed would count.

The fix is to start i at sequenceIndex and index with i. That finds the first boss or mega boss at or after the current position, and only one of the two rewards gets set. When nothing comes after the current position, neither value is set. The sequenceIndex >= 0 guard stays, so a negative index is still skipped. A test should place a boss a few slots ahead and check that bossGold is set. It should also check that a mega boss after a regular boss does not set megaBossGold.